Creating an object in the vault fails when one of its inserted properties maps to a numeric column that has a scale. For example, a Floating property with value 310.5 goes into a `numeric(10,2)` column, and the database reads it back as 310.50. The new row is then not recognised as the one just inserted, so the vault object never gets linked to its row. The new row should be found whenever the stored value equals the inserted one, however the database formats it, so that later edits and deletions reach the right row.

After running the configured insert statement, the connector has to work out which row it just created so it can give the vault object that row's id. The end-to-end test creates Initech in Espoo, checks out and changes the city to Vantaa, then removes the object. It expects row id 13 to reflect each step. I haven't confirmed exactly how the connector matches the new row. Probably it re-runs the select and looks for a row whose mapped insert columns equal the submitted values, and it compares them in a form that is sensitive to formatting, such as strings or boxed objects of different CLR types. A text-only configuration hides this, because a string read back is identical to the string sent.

A decimal column with a scale breaks that assumption. The Floating value 310.5 arrives as a double. Postgres stores it as 310.50 and hands it back through OleDb as a decimal, or as text padded to the scale. A string comparison or a plain Equals between a double and a decimal then says the values differ, and the lookup finds no match. The fix belongs in the row-matching code: it should compare values by meaning. Numbers should be compared numerically after converting both sides to a common type. Text should still be compared as text, and nulls should match nulls.

I could instead change the column type in the test to double precision, or have the insert return its key. The first only hides the bug. The second depends on provider support that an OleDb connector cannot assume, and it would need a new configuration option. Matching by value keeps the current configuration working. Edge cases I need to check are doubles that don't convert exactly to decimal, which means converting the database decimal to double or rounding to the column scale rather than the reverse. I also need to handle values that come back as strings, and mixed integer and decimal types. Lookup and date columns should keep behaving as they do today.

The test fixture needs a Floating property definition alongside City, which I'll name `Balance`. I'm not adding it to the Customer class, since the existing class only lists properties 0 and City. The modified test adds a `numeric(10,2)` balance column to the customers table. It then saves a configuration whose select includes balance, adds a column mapping for balance marked for insert, and uses a three-parameter insert statement, asserting that `SaveConfiguration` reports saved. The object is created with Balance set to 310.5.

The assertion that pins the behaviour is the one after the city edit. The row with id 13 must read "Initech/Vantaa/310.50". That can only be true if the created object was linked to the new row despite the 310.50 formatting. It also shows the balance survives the update. The existing removal check then confirms the delete still reaches the same row.